Converting UTM coordinates to the 100 km square grid reference gives wrong results whenever the northing does not have exactly seven digits. Near the equator, or anywhere the northing is six digits or fewer, both the square letter and the in-square northing come out wrong. Grid references should be correct for any northing length, because users rely on them to locate positions.

Right now the 100 km northing count is taken from the first two characters of the northing's integer part, and the in-square northing is made by stripping two leading characters from the rounded value. Both only work when the northing has seven digits. For a six-digit northing such as 512345, the two leading digits give 51 rather than 5, and stripping two characters leaves 2345, which loses a digit of the in-square part. I'll get the 100 km count by integer division of the parsed northing by 100000. For the remainder I'll keep the last five digits of the rounded northing whenever it is longer than five. Position-based substrings don't fit here, since the length changes.

If the northing is under 100000, the count becomes 0 and the string stays as it is. The zero-padding that follows should still line up the lengths of easting and northing. The easting still uses its first digit, which seems fine for normal six-digit eastings. I'll update the comments so they describe the new rule. Tests should cover seven-digit, six-digit and sub-100000 northings, checking both the square letter and the in-square digits.